Displaying a style's measurement sheet for one garment type shows the wrong data when another garment type of the same style has a later sheet. For example, a shirt sheet can be hidden by a newer trouser sheet. The display should return only the requested garment type's sheet in force on the given date. If that garment type has none, it should report that no data exists.

The display subquery picks rows whose EffectiveFrom equals the maximum EffectiveFrom for the whole style on or before the date. It ignores the garment type. If the trouser sheet is dated 01/12/2026 and the shirt sheet 01/11/2026, a request as of 31/12/2026 finds only the trouser date. The shirt rows never match. Also, the loop that builds sheet_info copies every returned row into Detail, whatever its GarmentTypeID, so another type's rows could leak in.

I am making the date subquery correlated on M.GarmentTypeID, so each garment type gets its own latest effective date. The query still returns all garment types for the style, so in the loop I skip rows whose GarmentTypeID differs from the requested one. If nothing is left, I return a "Data Not Exist" error instead of an empty sheet. A test should save sheets for two garment types with different dates. Asking for the earlier-dated one must return exactly its single detail row.